Several everyday Sewing Assistant journeys have no automated coverage in the headless test host. Nothing checks that opening a project from the home page loads its .jos into the reader and navigates there with the right project and machine. Nothing checks that a lesson's steps load in project details and that "done" closes them, that tapping a technique video opens the player, or that skipping the walkthrough leads to the machine list when no machine is selected and to home when one is. The subscription popup's plans link is also untested. These flows should be covered so regressions surface early.

The jobs test class already drives real view models through a `RecordingHost`, and the stitch test above shows the pattern: resolve a service or view model, run it, then assert on state or on the recorded navigations. The flows I care about fit that pattern, so I am adding cases to this class rather than building UI-level tests. Each case starts from a fresh `RecordingHost` so nothing leaks between cases.

Opening a project is the most involved case. The reader reads a .jos, which is a tar archive holding `project.xml`, and a real download has no place in a headless test. So I seed the reader's download cache: a `project-reader-jos-cache` folder under `FileSystem.AppDataDirectory`, holding `SA1.jos`, written with `TarWriter` in Pax format and containing a tiny `project.xml` with one English abstract. I still need to confirm that the reader looks in that exact folder under that exact file name before downloading. If it does, running `OpenProjectFileCommand` on `HomePageViewModel` with a `Project` for SA1 should load the archive, and `IProjectInformationProvider.GetAbstract` should return "A pillow". That is what proves the file was really read and not just that navigation happened. The last recorded navigation should go to "ProjectReaderPage" with ProjectNumber and SelectedMachine set to SA1 and the computerized machine. This needs `System.Formats.Tar`, `System.Text` and the ProjectReader interfaces imported.

For project details, I navigate `CategoryProjectDetailsViewModel` with ProjectID L1 and the GetStarted tab. I then check the heading and that there is exactly one learning step with its text. The expected values ("Threading" and "Follow the thread guides.") only hold if the test data source has a lesson L1 with those contents, which I still need to check. `LearningDoneCommand` should then record a `PopModalAsync`, since the details are shown modally.

The video case is different because the player is a page pushed onto Shell, not a recorded route. So I run it on the UI thread and call `VideoTappedCommand` on `SewingTechniqueViewModel` with a URL. I then wait with `TestHost.Until` for a `MediaView` to be on top of `Shell.Current.Navigation.NavigationStack`, and pop it afterwards so the shared Shell stays clean for later tests. That wait needs the Views namespace imported.

The walkthrough skip depends on whether any machine is selected, so the theory sets every machine's `Selected` flag explicitly through `IMachineRepository`. All are set to 0, except the computerized machine, which is set to 1 when a machine counts as added. This avoids depending on whatever seed state the repository starts with. I assert on the first navigation that has a page, because the skip may record other calls first, probably pops or modal closes with no page. The expected pages are "MachineListPage" and "HomePage".

For the subscription popup, `Openurl` is exposed only as a plain command. I cast it to `IAsyncRelayCommand` so the test awaits the launch, and then assert that the headless `Launcher` last opened the popup's own `Link`. Comparing against `Link` avoids hard-coding an address. Other edits elsewhere, such as HomePage creating the PDF viewer and product page directly and `LearnTabView` binding to `LearnTabViewModel`, have to compile alongside this file, but none of these tests depend on those routes.